Run-count quests only complete when their skip type is 1. For any other skip type the counter can pass the required number and the quest still never moves to the completable state. Separately, the one-time counter reset for quests with `leave` set to 1 fires for every task type, which can wipe progress other quests depend on. Every run-count quest should complete when its target is reached, and the reset should apply only to task type 0.

In `RunNumTask`, the quest first resets `runNum` to 0 once, guarded by `isStart`, when its requirement has `leave == 1`. It then enters a block that, per the comment, runs only for skip_type 1. That block copies `runNum` into `finishNum` for display. The completion check is nested in the same block: it compares `runNum` with `require.num`, skips quests already claimed (`complete != 2`), calls `SetTaskState(task_id, 1)` and reports `TaskComplete`. So quests of other skip types never reach the check. The fix is to close the skip_type block right after the `finishNum` update, so only the display value stays skip_type-specific and the completion check runs for every run-count quest. I could instead widen the skip_type condition, but that would also start updating `finishNum` for types that probably don't show it.

The reset is shared state. Running it for any task type with `leave == 1` probably clears the counter other quests rely on. I'm adding `require.task_type == 0` to that guard. When task_type isn't 0, `isStart` is left as is, which is harmless because the guard rejects that quest every time. Tests should cover: a non-skip_type-1 quest reaching state 1 once `runNum` meets `num`; an already claimed quest (complete 2) staying at 2; and a quest whose task_type isn't 0 leaving `runNum` untouched.